The game socket server drops or garbles messages under load and behaves badly when the game client reconnects. Data from one receive is queued as a single message even when it holds part of a message or several messages. The queue is filled on the socket thread and drained on the main thread with no coordination. A new connection leaves the old socket open, and the old one's disconnect then tears down the new one. Messages must arrive whole and in order, reconnects must be clean, and send and log behaviour must stay sane.

Today the receive callback treats whatever bytes arrive in one read as one message and appends them to MessageDataList. TCP gives no such guarantee. One read can end halfway through a message, or hold two or three messages back to back. Then HandleReceiveData either parses a truncated header or loses every message after the first. Each message begins with a header whose first four bytes are dwMessageSize. I can use that to cut the stream into complete messages, and the header itself is 20 bytes.

So each SocketClient gets a buffer for leftover bytes. On every receive I put the new bytes after the leftover. While at least 20 bytes are there and at least dwMessageSize bytes are there, I slice off one message with DataParse.ReceiveData and queue it. Whatever remains goes back to the per-client buffer. I need to confirm that ReceiveData returns the head of the given length and hands back the rest through its out parameter. One edge case matters: a corrupt or zero size field would make the loop take nothing and spin forever. So I cut at least 20 bytes even when the field is smaller. Keeping the leftover on the client and not on the server means a fresh connection starts with an empty buffer.

The list has a second problem. The socket thread adds to it while Update reads index 0 and calls RemoveAt on the main thread. List is not thread-safe, so I lock the list around the append and around the whole drain in Update. I considered a concurrent queue, but other code probably touches MessageDataList as a List. The family server and NetSocket both add to a shared list, and they need the same lock on the same object. Locking the existing list keeps every caller working.

Reconnects come next. OnConnectRequest overwrites ClientSocket and never closes the old socket, so the old receive loop keeps running. When the old socket finally reports zero bytes, it calls CloseSocket, and that kills the new connection. I close the previous socket on accept. In the disconnect path I only call CloseSocket when the socket that disconnected is the current ClientSocket. CloseSocket also only closed the socket inside the Connected check, so a socket that had already dropped was never closed. It should close whenever it is non-null. Because the receive thread can null ClientSocket at any time, SendHeartBeat and Async_Send read it once into a local and use only that local. Otherwise a null could slip in between the check and the call.

The send log condition is wrong too. It reads mainId != 7 && assistantID != 1, which hides any message with mainId 7 or with assistantID 1. What is meant is to hide only the 7/1 pair, probably the heartbeat. That condition needs ||.

Tests should pin down several cases. One message split across two receives must yield exactly one queued message. Two messages in one receive must yield two, in order. A header whose size is below 20 must not hang. A trailing partial message must stay buffered until the rest arrives. A second accept must close the first socket, and the first socket's disconnect must leave the second connected. Concurrent add and drain must never throw. The log must skip only mainId 7 with assistantID 1.